A line chart cursor set to show the date with no time comes back wrong after the project is saved and opened again. It shows a time instead of the date alone. When time format 0 ("no time") is read, the cursor should keep showing just the date, so a reopened project looks the way the user left it.

When the cursor info is read back, the switch on timeFormat handles case 0 by setting cdc.ClockType to eClockTypeTrend.E_TIME_TREND. Time format 0 means no time, so that is the wrong mapping. A cursor saved as month and day with no time reopens as a time display. The fix is to map case 0 to E_DATE_TREND. Time is still left unchanged, and codes above 3 still change nothing. The date bits check that follows still applies. If neither the day bit nor the MonthOfYear bit is set, ClockType ends as NoClockSetting, overriding case 0. So date-only comes through only when a date bit is present. I also update the two comments so they describe the date mapping.

The writing side probably turns E_DATE_TREND or the month/day ClockTypes into time format 0. It still needs a look to confirm the round trip matches. A UI test should draw a line chart and set the cursor's ClockType to MONTH_DATE_DAY_TYPE and DateType to E_MMDDYY. It then saves, closes and reopens the project, and asserts that ClockType is E_DATE_TREND.